The shared helper that hands out singleton instances is to be known as ZalvovexUtils rather than ShmUtils. The currency shop and the other menu scripts still reach BackendManager, MainMenuPopupControl and the other singletons through the old ShmUtils name, so they no longer match the helper they depend on. Every caller should use the ZalvovexUtils name, with nothing else changing. The shop should list the same items as today, remove ads after that purchase, and show the same popup when the player is offline.

In CurrencyShopContent, InitializeItems gets the coinpack and platform catalog lists through ShmUtils.Singleton<BackendManager>.Instance.catalogManager. It fetches the removead list only when playerProfile.adsRemoved is false. OnPurchaseSuccess calls RemoveAds and SaveProfile on the same singleton when a removead item is bought. The selectability check needs Instance to be non-null and IsLoggedIn to be true; otherwise it calls ShowInfoPopup on the MainMenuPopupControl singleton. Every one of these lookups names ShmUtils, and that is the name being retired.

I could keep the old name alive with a using alias in each file, or with a forwarding type. That would hide two names for one thing and leave the code inconsistent. I would rather rewrite every qualified reference to ZalvovexUtils.Singleton<T>.Instance so that a single name exists. Each edit only replaces the qualifier. The generic argument and the members stay as they are: catalogManager, playerProfile, SaveProfile and ShowInfoPopup. Behaviour should therefore be identical. That includes the adsRemoved guard, the itemType comparison against removead, the null check before IsLoggedIn, and the popup text and button labels.

The rename goes well beyond this file. ProfileControl uses the helper for the XP test key, the layout labels and the level reward progress. ProgressLevelItem uses it for the level toggle. UpgradeShopContent uses it for the power-up and upgrade descriptors. MainMenuPopupControl uses it for sound, level-up and name-change handling, and its base class is also declared as ShmUtils.Singleton<MainMenuPopupControl>, so that has to follow. AudioManager, LevelConfiguration and CatalogItemConfiguration are reached the same way, and other scripts probably reference the helper as well. I'll search the whole project for the string ShmUtils so that nothing is left pointing at the old name. Any other class that inherits the singleton base probably needs the same update, and that still needs a look.

The first thing a test should pin down is that the project compiles with no ShmUtils references remaining. After that, the shop should still show the remove-ads entry only while adsRemoved is false. Buying a removead item should still mark ads removed and save the profile. Selecting the shop while logged out should still return false and show the info popup with its OK button. The singleton instances should also resolve to the same objects as before, so the profile and popup data stay consistent across screens.